In the headless game runner, venoms and dropped items in a battle never bounce: nothing surrounds the battlefield, so they drift off screen and a level cannot be played through. Tapping or inspecting one of several identical objects, such as clones of one prefab, is also impossible; the runner only reports that the path names several objects. And `show` leaves out image tints, which the game uses to mark state. I want edge walls that the game recognises, a way to pick the N-th match by writing `PATH#N`, and tints printed by `show`, so whole play sessions can be scripted and checked.

Right now the runner sets up an orthographic camera whose `orthographicSize` is half of `Screen.height * CANVAS_SCALE`. It places the camera and builds the canvas, and that is all. Nothing bounds the play area. The game's venom and item logic reacts to colliders by comparing their tags. Probably the real scene provides those walls, but here they are simply absent. So I create four `BoxCollider2D` objects, one past each edge, and give each the exact tag the game compares against, including the odd spelling "WallButtom". Each wall is one unit thick and centred half a unit outside the view, so its inner face lies on the edge. Each is also two units longer than the view side, so the corners close. The horizontal half-extent comes from `Screen.width * CANVAS_SCALE / 2`, the same scale the camera uses. I still need to confirm which collision hooks use these tags and whether they expect triggers.

`Target` collects every active transform that matches the path. It throws if it finds none, and it throws if it finds more than one. Clones of a prefab share a path, so giving more of the path cannot help. A `#N` suffix is the smallest addition that keeps existing scripts working. I take the last '#' only when its index is greater than 0, so a path whose only '#' is its first character is left alone. The part after it goes through `int.Parse`, so a non-number fails loudly.

The order of checks matters. "No active object" still comes first. A pick at or past the count gets its own message. Several matches without a pick still throw, and the message now mentions `#N`. `#0` on a single match works. The pick's meaning depends on the order `ActiveUI` yields transforms, probably hierarchy order, and I should check that it is stable.

For `show`, I print `color=` whenever an `Image` has a color other than `Color.white`, using Unity's own formatting. The play and progress tests lean on all of this. Tests should pin down that venoms stay in view and can be shot apart for coins, and that `#N` picks the right clone. They should also check that an out-of-range pick and an unqualified ambiguous path report errors, and that tinted images show their color.